RegisterCom.Register claims success even when the COM registration tool rejects the component. If regsvr32 exits with a non-zero code, callers are still told the registration worked, so a broken install goes unnoticed until the component fails at runtime. Register should return false whenever the registration tool reports failure, and a unit test should cover that case.

RegisterCom.Register takes a DLL path, a name, an app identifier and a URL, and returns a bool. The new test expects false when regsvr32 exits with code 3. That suggests the method launches regsvr32 but does not check its exit code, or does not wait for it at all. I still need to open the implementation to confirm which. The fix is to wait for the process to exit and treat any non-zero ExitCode as failure. Checking only whether Process.Start returned a process is not enough, because the process starts fine and only its exit code shows the refusal. Any later step in Register that depends on a successful registration should be skipped once the tool fails.

The test has to hold the tool's behaviour fixed. It writes a fake regsvr32.exe shell script that exits with 3 into a fresh temp directory, makes it executable with chmod, and puts that directory first on PATH. This only works if Register finds regsvr32 through PATH rather than a hard-coded system path, so I need to check how it resolves the tool. The test also creates an empty bad.dll, so any file-existence check passes and the failure comes from the tool. PATH is restored and the directory deleted in a finally block, so other tests are not affected.